The option menu's text tables (item names, the choices for each item and the three-line descriptions, in both Japanese and English) hold wording that was guessed, not the game's real text, and the real text is not known. Players see confident but invented strings such as "タイプ１" or "Opens the detailed settings." The tables should hold no made-up wording. They still need exactly the sizes the menu code expects: one value per selectable setting, and three description lines per item. That way the menu keeps working and nothing reads past an array's end.

Right now the option screen builds its labels from six static tables. All of that wording is guesswork and cannot be confirmed. The number tables around it are different: sys_sav_tbl and opt_idx_cnt are data the menu logic runs on. opt_idx_cnt gives the value counts 101, 101, 2, 3, 3, 2, 2, 2, 4, 1, and I leave it alone.

The text should become empty strings, but the shapes are what matter. One existing inconsistency worries me. The BGM and SE entries in opt_dat_str are single-element arrays holding "", while opt_idx_cnt says those items take 101 values (volume 0..100). Any code that indexes opt_dat_str[item][value] for volume would fail on the old tables. So I derive the value tables straight from opt_idx_cnt with Array.ConvertAll, giving each item n empty strings. The value table and the count table then cannot drift apart. The names get 10 entries and the descriptions 30 (ten items times three lines). I write the layout facts into a short comment so the sizes still explain themselves once the words are gone.

The other files in this sweep use a shared fill_tbl helper, and fill_rows and fill_tbl2 for jagged and 2-D tables. I use fill_tbl here rather than hand-writing literal arrays of "" as some old tables do. A literal of 101 empty strings is unreadable, and its count is easy to get wrong. The English tables carry no separate information any more, so I point each e_ field at its Japanese counterpart instead of allocating a second identical array. Another file does the same, for example e_help_head = help_head.

That aliasing is the edge case to verify. If any code writes into opt_idx_str or opt_dat_str, or into the English copies, at run time, the write would now show up in both languages. I still need to search for assignments into these arrays. I also need to confirm the file has using System, or otherwise resolves Array. It is also worth checking how the draw code handles an empty value string. Volume is probably drawn as a number, and the sole "設定" entry probably opens a sub-screen. If some path measures string width to centre or place a cursor, it should cope with zero length, but that still needs a look.

A test should pin the shapes rather than the contents. opt_idx_str and e_opt_idx_str should have length 10. opt_dat_str[i].Length should equal opt_idx_cnt[i] for every i, and the same for e_opt_dat_str. The setumei tables should have length 30. Every entry should be non-null, since drawing a null would throw where "" just draws nothing. Walking every item through every value index from 0 to opt_idx_cnt[i] - 1 and fetching its string would catch the old volume out-of-range case directly.